The paging buttons (first, previous, next, last) on the document viewer only update their enabled state when the view model pushes a refresh by hand after the page count or current page changes. This manual upkeep is easy to forget and is out of step with the rest of the WPF UI. The buttons should follow the paging state on their own, the way other WPF commands do.

Today the view model imports RelayCommand from GalaSoft.MvvmLight.Command. A comment says WPF does not re-query that command type on its own. So the setters for the page count and NumCurrentPage each call a private helper. That helper calls RaiseCanExecuteChanged on FirstPageCommand, PreviousPageCommand, NextPageCommand and LastPageCommand. Any new place that changes paging state has to remember that call, or the buttons go stale. The fix is to import the RelayCommand from GalaSoft.MvvmLight.CommandWpf instead. That version hooks CanExecuteChanged into WPF's CommandManager.RequerySuggested, so WPF re-evaluates CanExecute by itself. With that, the helper and both calls to it can go. The setters keep raising property changes for NbPages, IsEnabledNumCurrentPage and NumCurrentPage.

The catch is that re-querying follows CommandManager's heuristics, usually input or focus events. If the page count changes from a background load with no user input, the buttons may lag until the next interaction. I need to check this, and call CommandManager.InvalidateRequerySuggested if it happens. The CommandWpf type also ties this class to WPF. That matters because code that may run under Mono must not touch WPF-typed members, so I should check where this view model gets loaded. A test should set NbPages and NumCurrentPage at the edges, first and last page, and assert that CanExecute for each command matches. A UI check should confirm the buttons refresh after a document loads.